The generated proxy wrappers refer to the proxy-base attribute and the shared selectors, including alloc, through the NObjective.Proxies namespace. Core runtime types are also still referenced through an ObjectiveC namespace. These types now belong directly under NObjective, so the wrappers should reference them there. Otherwise the proxies will not resolve those types and the bindings will not build.

Today every wrapper, including _NSDateValueBinderPlugin, carries the attribute global::NObjective.Proxies.ProxyBaseClassAttribute. Each static alloc sends global::NObjective.Proxies.Selectors.alloc to ClassHandle through InvokeIntPtr. The attribute and the shared Selectors table are infrastructure and not proxies, so they belong in the NObjective namespace next to RuntimeClass, RuntimeObject and Selector. Other generated files still use global::ObjectiveC.RuntimeObject and related names, and those move to NObjective as well. The proxy types stay in NObjective.Proxies, so the typeof argument (_NSValueBinderPlugin, NSObject) keeps its namespace, and only the attribute's own qualifier changes.

I am changing the fully qualified references in every generated file instead of adding using aliases or forwarding types in the old namespace. The references being changed are already fully qualified, and aliases would leave two names for the same thing. This is a rename only: behaviour, equality and the alloc semantics do not change. Any remaining mention of NObjective.Proxies.Selectors or ObjectiveC. probably still needs a search across the project, including the generator templates. The best test is a full build, plus checking that alloc still returns a wrapper around a non-zero handle.